In the main window's work menu, the "客户管理" (customer management) entry always opens a blank customer, so an existing customer cannot be reached from there to edit. Users need to pick an existing customer to edit it. They also need a separate entry for creating a new customer.

Right now the menu builds "客户管理" through AddMenu with a factory that returns new CustomerManageFrm(0, "0"). Id 0 means a new record, so the entry only ever creates a customer. I'll add the item to menuwork.DropDownItems directly with its own handler instead of going through AddMenu. AddMenu probably just shows whatever form the factory returns, but here I need to run a chooser first and sometimes open nothing at all. The handler shows FindShipmentFrm as a dialog. Only when find.boolcust is set does it open CustomerManageFrm with Generic.ToInt32(find.custid). If the user cancels the search, no form opens.

A new "新增客户" entry keeps the old behaviour of opening with id 0. I'll leave the rest of the menu order untouched.

A test should drive both entries from MainMenuStrip. It should search for one of two inserted customers, confirm, and check that the form shows that customer's short and full names. For the second entry it should check that the form opens with empty fields.